Address validation rejects inputs that the rest of the system can handle. It only accepts dotted IPv4 text with an optional port, so IPv6 addresses and inputs with stray whitespace fail. Validation should agree with how endpoints are actually parsed elsewhere, including the default port.

Right now CanParseToIp first runs the local Split helper to get a host and port. It then requires the host to have exactly four dot-separated parts and to parse as an IPAddress whose AddressFamily is InterNetwork. So any IPv6 literal fails, even in bracketed form. Leading or trailing spaces probably fail too, depending on Split. A null address is probably not handled cleanly either. This check is also separate logic from whatever actually turns the string into an endpoint, so the two can drift apart.

I'll delegate to Shared.IPEndPointParser.TryParse. It is probably already the canonical parser, and it takes DefaultPort. I pass it the address, trimmed, with null coerced to empty. Patching Split to accept IPv6 would just duplicate that parser's rules. Once that is done, the System.Net.Sockets import goes unused. I still need to check whether Split is used elsewhere before touching it. Tests should cover IPv4 with and without a port, IPv6, padded input, null, empty, and garbage.